When a sheet has empty or zero-height rows, text spilling from cells in later rows is positioned too high. The spill pass loses track of row positions after skipping such rows. Spilled text should line up with its actual row no matter how many empty or hidden rows come before it.

In the spill loop over rows 1 to rowCount, any row where xls.IsEmptyRow(r) is true, or where GetRowHeight(r, true) is 0, is skipped with a bare continue. For rows that are handled, the vertical band y1/y2 is probably moved forward at the end of the do loop body, which a skipped row never reaches. After the first skipped row, every later row's cellRect, built from x1, y1, x2, y2, keeps the old band, so spilled text is drawn offset from its real row.

I'll keep skipping these rows, since they still can't hold spilling text, but I'll move the band first. That means setting y1 to y2, then adding row r+1's height divided by RowMult to y2 while r < rowCount. This should match what the normal path does. I still need to confirm the processed path advances in exactly this way, including the guard on the last row and the division by RowMult, so the two paths can't drift apart. A test should put an empty row and a zero-height row before a row with long spilling text, then check that the text's vertical position equals the sum of the row heights above it.